After logging in, the main window does not respond to real mouse clicks under Mono. Clicking a tab such as Help does nothing, even though the window reports itself as enabled. The window should take real user input once login is done. A test should catch this regression, because the existing tests drive controls directly and miss it.

Under Mono, FormMain's Load handler appears to disable the window while it is still being created. Mono then keeps the native window disabled and drops its mouse events, even after Enabled is set back to true. The form's Enabled property says the window is fine, so tests that set properties or call methods through the UI helper all pass. A real user, though, cannot click anything. The fix I have in mind lives in another file: FormMain's constructor calls CreateHandle() right after InitializeComponent, so the handle exists before Load gets a chance to disable the window. I prefer this to reworking the disable/enable logic in Load, which probably exists for a reason.

The test has to use real X input, because synthetic calls go around the bug. I'll run xdotool under the tests' Xvfb, which has no window manager. Inside ui.Do I compute the screen centre of the Help tab with GetTabRect and PointToScreen, then run "mousemove x y click 1" and wait for the process to exit. Until should pin that the SelectedTab becomes TabPageHelp. This test depends on xdotool being installed in the test environment, which still needs a look.